When the issued food for a period is gathered from a card with transfers to be ignored, the last issue date correctly skips transfer issuances. The food itself still comes from every issuance on that date, transfer ones included. Quantities from a transfer can therefore leak into the result when the caller asked to leave transfers out. Food totals should honour the ignore-transfer setting consistently.

The method first works out lastIssueDate. It takes the newest IssueDtAsSaved among the card's issuances that have a unique issuance first used on firstDate, and it skips issuances whose EBTIssueTypeCd is "TRAN" when ignoreTransfer is set. It then loops over every issuance whose IssueDtAsSaved equals that date and collects the issued foods whose FirstUseDtAsSaved date matches firstDate. That second query has no transfer filter. If a transfer issuance shares the same issue date as a regular one, its foods are merged into foodToTransfer even though the caller asked to ignore transfers. Matching PCon_IDs have their quantities added, and other items are cloned in.

The fix I want is to apply the same ignoreTransfer condition in the food query that the date query already uses, so both steps agree on which issuances count. I am keeping the conditional form "ignoreTransfer ? type != TRAN : true" rather than splitting into two queries. That matches the existing style and keeps the behaviour unchanged when ignoreTransfer is false, where all issuances on the date still contribute. I'll also update the comment to say that transfers are included unless ignored.

A test should set up a regular issuance and a "TRAN" issuance with the same issue date and foods for firstDate. It should check that ignoreTransfer true sums only the regular foods, and that false sums both.